Two client tests are flaky. The presentation test collects the ace symbol controllers and checks each in turn, but their order depends on what the engine's object lookup happens to return. The web prefs tests leave unsaved preference state behind, which can later be written out from a finalizer or carry into the simulated "next run". Both tests should pass deterministically, whatever the run order.

In the presentation test, the aces come from Object.FindObjectsOfType<SymbolController>(), filtered to controllers whose parent name starts with "(1,1)" or "(2,1)". That call gives no order guarantee, so the loop over aces can meet them in either order. Any expectation that depends on which ace comes first is then left to chance. Ordering by the parent name makes the sequence stable, with the "(1,1)" ace first because it sorts first by name. I prefer this to asserting on each ace without regard to order, because it keeps the assertions as they are.

In WebPrefsTests, Dispose clears the "backend" field on PMPlayerPrefs by reflection while the store may still have pending changes. That dropped store is probably saved by a finalizer at some later point and could write into whatever the next test has set up. Calling PMPlayerPrefs.Save() before the teardown flushes those changes while the web backend is still in place, so the finalizer has nothing left to write. The "next run" step needs the same flush before EngineLoop.Reset and the client is forgotten, so the new player starts with none of the last run's pending state. I still need to check that Save is harmless when nothing is dirty, since Dispose calls it every time. The tests should keep passing when run repeatedly and in any order.